The AI expansion logic still checks for nation states by the old "neutral" name, which no longer fits the project's switch to "idle" as the resting-state name. AI nations must keep finding unclaimed or destroyed neighbours to expand into once the states are renamed.

In the expansion code, each owned nation's AllNeighbors are scanned, and the first nation with a neighbour in NationState.States.neutral or destroyed becomes expandNation. Later, the target is the first neighbour that has no Alliance and is in one of those same two states. The rest of the project is moving resting states to the name idle. SaveLoad's none and STARTED already become SaveLoad.States.idle. NationState's neutral value is probably being renamed the same way, so the old references here would stop compiling. Only the name should change, not the meaning.

I am only swapping the enum member in both conditions. I am not adding a shared predicate, so the two checks stay as they are. The first check still ignores Alliance, and the second still requires Alliance == null. Destroyed neighbours still count in both places. Other uses of NationState.States.neutral outside this file probably need the same rename and still need a look. A test should confirm that an idle, unallied neighbour is chosen as the expansion target. It should also confirm that a destroyed neighbour is still picked, and that allied or otherwise busy neighbours are skipped by the firstNeutralNeighbor lookup.